The UI customization dialog crashes or misbehaves when the saved customization doesn't match the running application. If a toolbar, context-menu or keyboard-shortcut entry names a command that no longer exists, loading the dialog throws or silently drops the entry. Adding commands to an empty toolbar or context menu, or working in a context with no customization, also fails. And when I change a shortcut's key, the old binding keeps working until something else refreshes it. The dialog should list unknown commands by name, cope with empty or missing data, and apply edited shortcuts at once.

When the dialog fills its lists, it looks up each stored command name with GetCommandByName and casts the result to RibbonCommand. In CreateFromKeybaoardShortcut the result is used right away through command.ImageSourceSmall, so an unknown name is a null dereference. In the toolbar and context-menu loops, a missing command skips the item and `slot` is not incremented. The entry vanishes from the list, and the slot numbers shown for the following items no longer match the stored layout. The edit handlers read ToolBarRowIndices and ToolBarColIndices (and the context-menu equivalents) using the list's SelectedIndex. Because of that, dropping an item probably also shifts every later selection onto the wrong stored entry. How those index arrays get filled still needs a look.

I'll keep the behaviour close to what's already there and not invent a new item type. For an unknown command I build a plain ListViewItem whose content is a TextBlock. In the toolbar and context-menu loops the text is "Slot N: name", and `slot` advances just as it does for a real command. For a keyboard shortcut the text is just kbc.CommandName. That keeps the list one-to-one with the stored data and lets the user see the stale entry and remove it, instead of it hiding in the saved file. Quietly deleting unknown entries while loading would lose data if a command is only missing for a while, for example when its module isn't loaded.

GetCustomizationForContext can probably return null for a context that has nothing saved, and every handler dereferences the result. I'll guard each insert, delete and move handler by adding the null check to its existing early return on SelectedIndex < 0. The add handlers that run when the picker closes get their own early return. Inside those add handlers, ToolBars.LastElement and ContextMenus.LastElement are read without checking Size. On an empty array that probably throws or returns garbage. I'll take the last row only when Size > 0 and otherwise treat it as null. That falls into the existing branch that starts a new row, the same branch used when a row already holds 8.

After an add, the code scrolls to Items[Count-1]. If nothing ended up in the list, that index is -1, so I'll scroll only when Count > 0. For keyboard shortcuts the add loop starts atWhichSlot at 0, which suggests new shortcuts are inserted at the front. Scrolling to the last item would then show the wrong place, so I'll scroll to Items[0]. The insertion code after that counter still needs a look to confirm the new entries really go to the front.

The shortcut edit handler rewrites IsControl and PressedKey on the existing entry but leaves KeyboardShortCutMap alone. The add path clears that map, which looks like a cached lookup built from the list. So after an edit the old key probably keeps firing until something else clears the map. I'll set KeyboardShortCutMap to null after the edit, the same way the add path does. Other paths that change KeyboardShortCuts, such as delete, should get the same check.

A test should load a customization that names a command which doesn't exist. The toolbar and context-menu lists should show "Slot N: name" with unbroken numbering, and the keyboard list should show the bare name, all without throwing. Selecting an item after the missing one should act on the matching stored entry. Adding commands to a context whose toolbar or context-menu array is empty should create a first row, and doing the same with a null customization should do nothing. Finally, after editing a shortcut's key, the new key should trigger the command and the old key should not.